Several local variables in the chat component have names that say nothing about their contents. The submitted chat text is called `text2`, the retry counter in the resize loop is called `blurCount` even though nothing blurs, and the private-message payload being parsed is called `dd`. Readers have to trace each one to learn what it holds, which slows review and invites mistakes in code that parses messages. I want these names to describe their contents, with no change to how chat sends, filters, resizes or shows private messages.

The chat component works, but three locals hide their purpose. In the submit path, the input field's text is read into `text2`, passed through `Crosstales.BWF.BWFManager.ReplaceAll`, and handed to `AddChat`. It is simply the outgoing message, so I name it that. In the size-adjust routine, a loop counts down from 10, calling `redrawText` and `UpdateTextAndScrollSizeWithText` on each pass. The counter is called `blurCount`, but this is a bounded number of relayout attempts, so `tries` describes it better.

`OnPrivateMessage` is the one where a name matters most. It turns the message into a string and slices it step by step. First it takes everything before the first comma as `comeFrom` and keeps what follows. Then it does the same for `sendTo`. Whatever is left is logged, escaped and added to `messages` as the whisper text. Because the variable is reassigned to its own tail, I call it `rest`, which tells the reader each slice drops the prefix already consumed. I could split on commas into an array instead, but that would change behaviour: message bodies that contain commas would be cut, while the current code keeps everything after the second comma. Renaming keeps the parsing exactly as it is. A payload with fewer than two commas still makes `IndexOf` return -1, and `Substring` would then fail as it does today. That risk is outside this change.

The same cleanup touches other files, such as the HTTP form helpers, where meaningless intermediate names also go away. Nothing here changes behaviour, so a test only needs to confirm that filtered outgoing chat and the parsed sender, recipient and text of a private message come out the same as before.